Report cells compare their template cell's input type against `CellInputType.Technical`. The template model now describes input types with a single shared enum whose non-input value is read-only. These checks need to follow that model. Technical/read-only cells should still neither notify their row of value changes nor be exported.

Two places in this cell class test the template cell's input type against `CellInputType.Technical`. The first is the value-changed path. It forwards the change to `_ownerRow.NotifyValueChanged` only when the owner row and template cell exist and the cell is not technical. The second is the export check, which returns false for technical cells, described as the "0-th columns". Elsewhere the template types now use `WsrtInputType`, whose non-input member is `ReadOnly`. The report validation and template input checks already compare against `WsrtInputType.ReadOnly`, so this file has to match them or it will not compile.

The fix is a one-to-one replacement of `CellInputType.Technical` with `WsrtInputType.ReadOnly` in both checks. The null guards and control flow do not change. I need to confirm that the old technical type really maps to `ReadOnly` in the new enum, and look for other references to `CellInputType`. A test should pin that a read-only cell does not raise its row's value-changed notification and is excluded from export, and that an editable cell does both.